The module that rewrites `_vti_bin/Lists.asmx` replies for Office clients does not work outside IIS's integrated pipeline. It marks the request by adding a request header, and elsewhere the request headers cannot be changed. Office clients such as Excel should get the rewritten reply, with a discussion column given as Note. Browsers should get the reply unchanged. This should hold on hosts other than integrated-mode IIS too.

Right now BeginRequest registers a handler only when CheckNeedHandle passes. If OnBeginRequest succeeds, it stores the new Guid key by calling `Request.Headers.Add(handlerMark, ...)` and puts the handler into handlerCollection. EndRequest reads that header back and then removes it. Request headers are only writable under IIS's integrated pipeline. On any other host, the Add call fails, so the key is never carried from BeginRequest to EndRequest and the reply is never rewritten. A header is also the wrong place for this. It is per-request state, not something the client sent, so a client could probably send a `disDA` header itself and the module would trust it. HttpContext.Items is the per-request bag made for this purpose, and it is writable on every host.

So I switch the three accesses, and the remove, to `context.Context.Items`. I read the value with `as string` so that a missing or odd entry becomes null and the existing IsNullOrEmpty checks handle it. Setting the value through the indexer replaces Add. Removing the item right away in EndRequest keeps the guard against the key being picked up twice. The doc comment on handlerMark needs rewording, because the name now refers to an item, not a header. The test should drive a real GetList request through a non-IIS host twice. With an Excel user agent, the Talk column should come back as Note. With a browser user agent, it should keep the discussion type.